The new-invoice window in the invoicing program still refers to the invoice date modes and invoice types by names that GInvoicing's declarations probably no longer use, so the program does not build against the current invoicing library. The window should use the library's current names. The "last date" option must still be saved after a run and restored as the default on the next open. The suggested start date must still come from the customer's last standard invoice, so that existing users see the same behaviour.

The form uses GInvoicing's enums in three places. IDateMode is set to either the "last date" mode or EIDMFixedDate, depending on optLastDate, before the customers are invoiced, and saved after a successful run. In Load, the DefaultIDateMode parameter is read back and optLastDate is checked when it matches the "last date" mode. Also in Load, for a customer that is not invoiced with a group and is neither a condition nor a parking-service contract, FindCCFollowup is called for the plain invoice type to get LastInvoiceDate, and the start is suggested from it. The old member names are iplPreviousInvoiceDate and iInvoice. GInvoicing's declarations now probably call them EIDMLastAccountingDate and EITStandard, in the EIDM/EIT style that EIDMFixedDate already follows. The other code that uses them speaks of "GInvoicing's standard invoices", which fits.

The fix is to switch to the current members and not to add aliases in the library. Aliases would keep two names for one value and leave this form out of step. The save expression and the Load comparison both have to change together, or the saved mode and the checked option stop matching. I still need to confirm that EIDMLastAccountingDate has the same numeric value the old member had. Otherwise a DefaultIDateMode already stored in a user's configuration would quietly restore the wrong option. I also want to check that "last accounting date" means the same thing as "previous invoice date" did in the invoicing run, since only the name should change here.

A test through the invoicing program should do the following. Run an invoice with optLastDate checked, reopen the window, and expect the option to come back checked. For a customer with an earlier standard invoice, expect the suggested start to be the day after that invoice's date. For a customer with no invoice, expect the configured start date.